On the space content management page, a CurrentPage value in the query string that is past the last page (for example CurrentPage=9 when only three pages exist) gives a broken or empty listing. It should show the last page instead. Separately, when the ClassId parameter cannot be read, the hidden class field is set to "0" regardless of the class actually in use, so the paging links can point at the wrong class.

The paging code sets TestPage.PageSize to num and then sets CurrentPageIndex to CurrentPage - 1 without comparing it to the page count. A request like ClassId=0&num=2&CurrentPage=9 against three pages therefore asks for an index far past the data. I'm clamping after PageSize is set, since PageCount depends on it: if CurrentPage is greater than TestPage.PageCount, I set it to PageCount. That way the Nowpage label and the index agree, and it reads 3/3. I'm not handling zero or negative CurrentPage here. That path still needs a look, and so does what PageCount returns for an empty list.

In the catch path HiddenField1 is hardcoded to "0" even though shopid is what goes to ContentListUser. I'm writing shopid.ToString() so the field matches the class really queried, which is probably what feeds the class id into the paging links. Tests should check that CurrentPage=9 gives row 31 with 3/3, and that ClassId=1 gives a 首页 link carrying ClassId=1.